The end-to-end start test for the Altar of Hope only checks the general tab today. It buys one milestone unlock, then embarks. The classes tab, where a candle buys a class's track unlock, is never exercised. Hero select also never checks that such an unlock shows up. I want the altar run to go further. It should buy the first class's unlock on the classes tab and record the candle spent. At the next hero select it should confirm that the newly unlocked path is listed among the hero's paths. That covers the whole loop from spending candles to getting content in the next run.

Right now InnPlayer's altar sequence goes like this. It opens the upgrades and holds the milestone until sturdy_wheels is bought. In step 3 it waits for AltarGeneralSubScreenBhv to close, then clicks mouseEmbarkBtn. Step 4 confirms the leftover-candles dialog. At the next run's hero select, any nonzero m_altarStep makes HeroSelect quit straight away. So the test asserts only four trailing lines, ending with "mode HERO_SELECT". Nothing touches class unlocks or checks their effect on hero select.

I'll put the classes tab between closing the general screen and embarking. After the general sub-screen is gone, step 3 clicks the second tab button instead of embarking. I reach it through AltarOfHopeUiBhv's parent at SubScreens/Buttons, child 1, then Button. That path is an assumption about the scene hierarchy, and I still need to check it against the prefab. The next step waits for an AltarClassHeroBhv to appear. It then sends a pointer click through ExecuteEvents to that hero's Portrait child. I'm using ExecuteEvents because the portrait is probably a pointer-click handler, not a Button, so the existing Click helper may not reach it.

After that, one step polls profile.GetIsUnlocked("hero_a_path"). Once it is true, it records the unlock along with the current candle count, then clicks the class sub-screen's CloseButton. A further step waits for AltarClassSubScreenBhv to close and then embarks. The confirmation dialog moves from step 4 to step 7. Each step polls and returns early until its precondition holds, which matches the frame-driven style of the existing cases. This keeps timing differences from breaking the run. The track id "hero_a_path" assumes the track is named after the class, following the naming the comment describes. Other files probably need to define that unlock and its cost.

Hero select changes too. When m_altarStep is zero it keeps the base behaviour. Otherwise it collects the PathId of every ActorPathSelectBhv present. If there are none yet it returns and tries again next frame, because the path selectors may spawn a frame after the mode switch. When paths do exist, it adds them to Seen sorted, so the output is deterministic, and then quits. Sorting matters because FindObjectsOfType gives no guaranteed order. I considered only checking that the profile flag is set. That would not prove the path reaches hero select, and that is the point of the change.

I need to watch the candle count. sturdy_wheels takes it from 10 to 9, and the class unlock should take it to 8. The dialog step still assumes candles are left over, and 8 keeps that true. The 12000-frame budget may need a look if the extra steps make the run slower.

The test should pin down the last six lines, in order. They are the altar mode, 10 candles, sturdy_wheels at 9, hero_a_path at 8, "mode HERO_SELECT", and the hero select paths line listing hero_a and hero_a_path. The comments on the test and on InnPlayer need updating to describe the classes tab and the hero select check.